In the spinner panel code, two event handlers have names and locals that don't say what they do. The handler that keeps the NIP-1/NIP-3 spinner pair mutually exclusive carries a generic "value changed" name, as if it served every spinner. The PIT-28A/B handler uses opaque locals such as controlArray1 and num. I want the NIP handler named for its purpose and the PIT-28 locals named for the spinners they hold, with no change in behaviour.

Right now, when the NIP spinners are built, their ValueChangeEvent is wired to upDown_ValueChanged. That handler's summary says it zeroes the other spinner of the NIP-1/NIP-3 pair. But the name sounds like a catch-all for any SpinUpDown, and next to upDown_PIT28AB_ValueChanged that is misleading. I'll rename it so the NIP part is in the name, matching the PIT28AB naming. Then I'll update the one subscription where the delegate is created. Any other place that refers to the handler still needs a look so nothing is left pointing at the old name.

In upDown_PIT28AB_ValueChanged the locals are controlArray, controlArray1, value and num. You have to trace which Find call fills which to know that one is 28A and the other 28B. Naming them found28A/found28B and value28A/value28B makes the pairing obvious.

I'm not touching logic. The handler still only reads the two values and does nothing with them. That looks unfinished, but filling it in is a separate decision and doesn't belong in a rename. The Length checks and the casts stay exactly as they are.

There are no edge cases beyond compiling and keeping the wiring right. A test, if there is one, should pin down that changing one NIP spinner still zeroes its partner. That confirms the renamed handler is still subscribed.